After refreshing the recommended club list in the guild recommend board, "invite all" and later refresh logic still act on the clubs loaded when the board first opened, not on the clubs now on screen. Invites should go to the clubs the player actually sees after a refresh.

In the refresh callback, the code updates the refresh counter text, calls InitTimer, and starts Reload with wrapper.recommendClubs. It never assigns that list to recommendClubs_. The existing comment says outright that recommendClubs_ keeps the list from LoadData, and that invite-all and RefreshRecommendClubs keep using that array. So after one refresh the display and the stored state no longer match. Invite-all then targets clubs that have left the screen.

The fix is to store wrapper.recommendClubs in recommendClubs_ before reloading, then pass the field to Reload so both read the same array. I also need to rewrite the comment, since it describes the old behaviour. If the refreshed list can be empty or null, probably Reload and invite-all already handle that, because LoadData sets the field in the same way. That still needs a look. A test should refresh once, then run invite-all and check the invites go to the refreshed clubs.